The download progress code in the client download loop carries a comment claiming the status text is built later on the UI thread, plus local copies of read and total made because of it. The comment is wrong and the copies add clutter. The status text should be built from read and total directly, with the text itself unchanged.

Every 400 ms or so the loop updates lastUi and calls SetStatus with a progress string. Today it first copies read and total into done and all. The comment says this is needed because the lambda given to SetStatus runs later on the UI thread while read keeps growing. But what SetStatus receives here is an ordinary string expression, not a lambda. The whole message, including the percentage, the Human sizes and the total > 0 check, is computed when the call is made, before SetStatus runs. Whatever SetStatus later marshals to the UI thread is that finished string, so the copies protect nothing and the comment misleads anyone who reads it.

I'll build the string from read and total directly and drop the comment. The condition stays the same: when total > 0 the text shows read * 100 / total as a whole-number percent plus both sizes, and otherwise it shows just the downloaded size. This matches the cleanup of other redundant locals and misleading comments elsewhere in the project. A test should pin the exact status text for a known total, for example 0% and 100%, and for total of 0, the case where the size is unknown.